The PartyPizza serializer picks which properties to read and write by comparing SerializingScope against raw casts like (GameObjectAttributes.PropertyScope)2 and (GameObjectAttributes.PropertyScope)1. Nobody can tell which scope is meant without looking up the enum. The checks should use the named PropertyScope members instead, like the other pickup and hazard serializers, with no change to the bytes on disk.

Right now Read and Write in the PartyPizza serializer guard the block holding PartyHealAmount, PartyOpenedIdleAnim and the rest with a check for scope 2 or scope 1, written as integer casts. The sibling serializers pair 2 with 0 for per-instance fields and 2 with 1 for class-level fields. So 2 is probably All, 1 is Class and 0 is Instance. I'll replace the casts with PropertyScope.All and PropertyScope.Class. I'm not wrapping the check in a helper, because every serializer repeats the same inline condition and the other files take this same one-for-one swap.

The risk is an enum member whose value isn't what I expect. I still need to check the PropertyScope declaration to confirm All is 2 and Class is 1. Otherwise the read and write blocks would quietly switch scopes and break existing content. A round-trip test under each scope should pin this down: the bytes for PartyPizza come out identical to before, and a fresh Read lands at the same offsets.